The Speak action's exception handlers in its Build UI, Process Post UI and Format UI paths log errors by passing WriteMon a long tail of positional arguments: an empty string, zeros, a hard-coded "HomeSeer" source and a True flag. This repeats boilerplate and ties every log entry to a fixed "HomeSeer" label. Errors should be logged with just a category and a message.

Each catch block in the Speak action currently calls WriteMon with the category and the message, then the trailing "", 0, "HomeSeer", 0, True. It does this in three places: Build UI, Process Post UI and Format UI. The rest of the project is moving the same way. The Change Audio action, the plug-in loader, the core-events save/load routines and the Run Event action are all dropping the same trailing arguments. Elsewhere the "HomeSeer" literal is being replaced, for example as the default source of SetDevValueAndString and as the first argument of GetConfigSetting. So I'll reduce each of the three calls to WriteMon("Error", message). The message text stays byte-for-byte the same, and so does the stb.Append that echoes it into the returned HTML.

This relies on WriteMon accepting a two-argument call. mdlMain already calls it that way for startup messages, so a two-argument form exists. I still need to confirm that whatever the dropped arguments controlled, probably the source label and a force-log flag, now comes from defaults that keep errors in the log. In the core-events class the calls are qualified as Global_Utils.WriteMon, probably to avoid a name clash there. Here the unqualified name should resolve to the same module, but I'll check that it compiles. A test should raise an exception inside each of the three UI paths and check two things: that exactly the same text is logged under "Error", and that it is still appended to the output.